The data access provider for Pccvu has three problems. First, its shared per-AppDomain cache of SqlDatabase objects is read and filled without any coordination. Under concurrent first use, two threads can each build a database object for the same connection string, and the later one overwrites the earlier. Clearing the cache can also race with callers that are filling it.

Second, BulkInsert targets the table by its bare name, but the table lives in the PMIS schema, so inserts can go to the wrong table or fail.

Third, BulkInsert never releases its bulk copy object.

The task is to fix all three.

GetDatabase pulls a Hashtable out of AppDomain data under the key "netTiersDatabaseCache" and creates and stores that table if it is missing. It then looks up the connection string and, on a miss, builds a SqlDatabase and writes it back. Nothing coordinates these steps. The code's own comment admits that two threads can both create an instance and the later one replaces the earlier. Creating the Hashtable itself can race the same way, so one thread's freshly created table may be lost. ClearDatabaseCache reads the same table and clears it with no coordination either.

I'll wrap the whole body of both methods in a lock on AppDomain.CurrentDomain. Every provider that shares this cache key can reach that object, so the lock works across providers and not only within this class. That probably matters, because the cache is AppDomain-wide, and a lock on a private field here would not stop another provider. A lock on the Hashtable alone would not cover the moment the table is first created. A synchronized Hashtable wrapper would make single operations safe, but the check-then-add sequence would still race. I'll update the comment so it describes the locked behaviour.

In BulkInsert, the destination is "pccvu". It should be "PMIS.pccvu" so the copy goes to the schema-qualified table. The SqlBulkCopy is never closed. It is declared inside the try block, so the finally block cannot see it. I'll move the declaration above the try and, in finally, call Close when it is non-null, next to the existing DataTable disposal. The null check covers an exception thrown before bulkCopy is assigned. In the transaction path the copy reuses the transaction's connection. I still need to check that closing a SqlBulkCopy built on an external connection leaves that connection open; I believe it does.

For tests, I'd call GetDatabase in parallel from many threads with one new connection string and assert that every call returns the same instance. I'd also assert that ClearDatabaseCache followed by GetDatabase yields a new instance. For BulkInsert, I'd check that rows land in PMIS.pccvu, both inside and outside a transaction. Inside a transaction, the transaction's connection should still be usable afterwards.